When a code coverage file fails to copy to the share, the local file is deleted anyway, so the data is lost, and the failure is swallowed silently. The local file should be deleted only after a successful copy, and a failed copy should surface as an error.

Right now, when coverage.CodeCoverageFile exists, the code copies it into a "_copying" folder and then renames that folder to its final name with Directory.Move. Readers of the share therefore never see a half-copied file. The problem is in the error handling around it. The catch block is empty, so any failure in the copy or the move disappears. The finally block then calls TryDeleteFile unconditionally, and its own comment admits that a failed copy still loses the local file. Together these mean the data can vanish with no trace.

My fix is to set a local flag, copied, immediately after Directory.Move succeeds. The finally block will delete the local file only when that flag is true, and the catch will rethrow the exception. I'm keeping the try/finally shape instead of moving the delete into the try, so the cleanup logic stays in one place. If the rename fails partway, the "_copying" folder is probably left behind, and cleaning that up is a separate question. Callers now receive the exception, so how they handle it needs a look. A test should pin down two cases: a failed move keeps the local file and throws, and a successful move deletes it.